When the thumbnail strip scrolls and the highlight is redrawn, a slot that gets deselected keeps its old border colour. The selection highlight then stays on thumbnails that are no longer selected. Deselected slots should lose the highlight colour, the same as they do on a normal selection redraw.

ThumbnailScrollChanged is a property-changed callback. It repeats the redraw that SelectThumbnailFrame does. In the deselect branch it only resets BorderThickness to 2 and unchecks checkBoxSelect, and it leaves BorderBrush untouched. Its doc comment says so on purpose: the brush is kept. So once a control has been given the selection brush, scrolling never clears it. Several thumbnails can end up looking selected even though their checkboxes are off. The fix is to assign a transparent SolidColorBrush in that branch, which is probably what SelectThumbnailFrame does for deselected slots. That is worth checking so both paths match exactly.

I also need to rewrite the doc comment, because it now describes behaviour that will be gone. I'm leaving the selected branch and the thickness value alone. A test should select a thumbnail, then select a different one through a scroll change. It should check that the previous control's BorderBrush is transparent, its thickness is 2 and its checkbox is unchecked.